The local HTTP listener's /ui/openrc handler depends on System.Web's HttpUtility to read the query string and HTML-encode the id. We want this handler free of the System.Web dependency, so the app can drop that assembly, with opening a patient by id behaving as it does now.

Right now the GET /ui/openrc branch parses req.Url.Query with HttpUtility.ParseQueryString to get "id". If the id is non-blank, it pushes it to g2OpenPatientSubject and formats pageData with HttpUtility.HtmlEncode(rc). Both calls are the only System.Web usage in this block. HttpListenerRequest already exposes a parsed QueryString collection, and System.Net.WebUtility provides HtmlEncode, so both calls can be swapped without adding any helper of my own. Parsing by hand would be a bad choice because percent-decoding and repeated keys are easy to get wrong.

One edge case needs care: HttpListener decodes the query itself, and its handling of the encoding may differ from ParseQueryString. A test should send an id with percent-escaped and non-ASCII characters and check that the same string reaches the subject. It should also send an id containing < and & and check that the response body shows it encoded. After the swap I still need to make sure the file has a using for System.Net, drop System.Web from the usings, and check the rest of the project for other HttpUtility calls before removing the reference.